Audio and video override entries need to draw their properties in the serialized-object inspector list, the way plane overrides already should. Right now the editor cannot locate a drawing routine for them when working from a SerializedProperty. So these overrides either render incompletely or not at all.

AudioOverrides has an instance method DrowLayoutSerializedObject that takes a SerializedProperty, rect, active and focused flags, plus an IOverRides content argument. It carries no Overrides attribute at all. VideoOverrides is the same. PlaneOverrides has the attribute, but it only names "DorwLayoutSerializedObject" and a PropertyHeight. The inspector code that reads the attribute probably looks methods up by name and calls them without an instance. If so, it has no entry point for the serialized path. The "Dorw" spelling also doesn't match the existing method name, and I can't tell whether that is intended.

I'll give each class a static four-argument DrowLayoutSerializedObject. It builds a fresh instance and forwards to the instance method with null content. I'll point to it through a SerializedMethodName on the attribute, and add the attribute to Audio and Video with a PropertyHeight of 20. Plane gets the same with 80. That leaves the instance drawing logic alone. I still need to check that OverridesAttribute exposes SerializedMethodName and that the caller resolves it as a static. I also need to confirm the instance method copes with a null content argument. A test should confirm that reflection finds each static method and that the height matches.